The meal money auto pay screen is missing two things. It never says which payment method the district's billing account charges, and a parent cannot change that method from the screen. It also reloads a district's settings when the picker sets the same district again, which makes extra calls to the server and can leave the page busy. Parents should see the current method and be able to pick another from their saved methods, with the choice saved right away. The low balance threshold should be set in the same slide-out panel. Choosing a district should load its settings exactly once.

Right now the view model holds the selected district and its AutoPaySettings, and SaveCommand sends them back with UpdateAutoPaySettings. LoadSettings only calls GetAutopaySettings. That returns the billing account key, but nothing fetches the description of that account's payment method, so the page has nothing to show for it. The SelectedDistrict setter calls SetProperty and then LoadSettings every time. It reloads even when the value has not changed, and a picker binding sets the same district back when the page or its items are bound. The fix is to use the boolean that SetProperty returns and load only when the district really changes.

For the billing account, LoadSettings will make more calls inside the same DoApiWorkAsync block. When BillingAcctKey is not empty, it calls GetAutopaySubscriptionByKey and copies PaymentMethodShortDesc into settings.BillingAcctDesc. The null-conditional covers a subscription that does not come back. Then GetPaymentMethods for the district's client key fills a PaymentMethods list for the drawer to show. Doing all of this in one API block keeps a single busy period per load, instead of separate loads that could finish in any order.

The drawer needs two panels, one for payment methods and one for the low balance threshold. The page already works with IStep lists, so I'll give the view model a DrawerSteps list with the payment methods panel first and the threshold panel second. DrawerStep is the index into that list, and DrawerOpen is a flag. PaymentMethodsCommand and LowThresholdCommand each set the step and open the drawer. These two are synchronous, so a plain Xamarin.Forms Command is enough, and that is why the file now needs its using.

Tapping a method goes through an AsyncCommand of PaymentMethod. It calls UpdateAutopaySubscriptionPaymentMethod on the billing account with the method key, an empty security code (scheduled payments prompt for one, this drawer does not), and the client key. It then reads the subscription back, so the description shown is what the server stored rather than what I assume it stored. I copy Settings into a local first, so a district change during the call cannot redirect the write. After that the drawer closes.

AutoPaySettings raises no change notifications, so edits made in the drawer, such as the new description or the threshold typed into the entry, would not refresh the bindings on the main page. CloseDrawerCommand therefore raises PropertyChanged for Settings as well as closing. The threshold is no longer edited on the main form, so the page XAML needs the drawer, the named threshold entry and the bindings for the new commands. That still needs a look on the page side.

The tests should cover three things. First, the existing save test now sets the threshold by opening the drawer, typing into the LowBalanceAmount entry and closing it, and still sees the value 7 stored. Second, a recording client should show GetAutopaySettings called exactly twice when the page opens and the district is switched through the picker, with IsBusy false at the end. Third, choosing another method in the drawer closes it, updates BillingAcctDesc, and leaves the same description on the server's subscription.